The computer dashboard pages no longer build against the current shared libraries. The dashboard page and its widget control still use older identifiers. The rights check names the editing category in a way the security API no longer recognizes. The sun helper used for the sun-angle display cannot be resolved by its short name. The alarm-zone lookup passes a named argument that no longer matches. The widget type cases use names that are out of date. I want these pages to compile again and to behave as before for users: the same rights gating, the same sun angle, and the same alarm list.

Right now the dashboard page hides the configure and add-widget buttons when `SecurityHelper.HasRight(TopLevelCategories.Dashboard, UserRightCategory.Editing)` is false. It computes the current sun angle in two places through `SunHelper.SunPosition.CalculateSunAngle`. It lists alarm zones not yet on the dashboard through `HBAlarmZone.FindAll(overrideDisplaySystemArmed: false)`. The widget control has the same kind of problem. It checks `TopLevelCategories.DASHBOARD` / `UserRightCategory.CONFIGURE`, and its switch uses upper-case `WidgetType` members such as `SCENE`, `SHUTTER`, `HOT` and `HEATING`. Probably the shared enums and helpers were renamed, so these references are stale.

The fix is to line the references up with what the libraries expose now. The rights category becomes `UserRightCategory.Edit` in both files, so the page and the widget gate on the same right. The sun helper gets the fully qualified name `HouseBaseData.Helper.SunHelper`. That avoids adding a using directive, which might clash with another `SunHelper` in scope; that clash still needs a check. For `FindAll` I pass `false` positionally instead of by name. This assumes the first parameter still carries the same meaning, and I need to confirm that against the current signature. In the widget, `HOT` maps to `Meteo` and `HEATING` maps to `Director`, judging by the meteo and heating widgets built in those cases. I should confirm that these mappings match the stored type values, or saved dashboards will fall through to the unrecognized-type path. In that path the rights overlay stays visible over an empty tile.

A test should build both pages. It should check that a user without the edit right does not see the configure button, the add-widget button or the delete button. It should check that the sun angle still shows for the default coordinates. It should check that each existing widget type still renders its matching widget.